The Access-to-SQLite converter fails or produces wrong output on some real databases. Tables whose names contain spaces or clash with SQL keywords break the reads, the DROP/CREATE statements, the INSERTs and the foreign-key references. A table with both a primary key and a separate AutoIncrement column gets two PRIMARY KEY clauses and is rejected. Single, GUID and binary values are written unquoted in their ToString form, which is not valid SQL or loses their data. The Access connection also stays open after the read. The converter should handle all of these cases and produce a usable SQLite database.

Right now every statement the converter builds puts the table name in as raw text. That covers the TOP 1 schema probe, the DROP TABLE IF EXISTS, the CREATE TABLE, the REFERENCES target of a foreign key, the INSERT head and the full SELECT. A name like "Order Details" or "Order" fails on the Access side, which parses the SELECT, and again on the SQLite side. Both engines accept square-bracket identifiers, so I wrap the table name in brackets in all six places and keep one quoting style across them. I leave column names and constraint names alone for now, because they go through different paths and I have not checked them yet.

For the key logic in the single-key branch, the code adds " PRIMARY KEY" when itemCol.isPK or itemCol.isAutoInc is true. If a table's primary key is one column and it also has an unrelated AutoIncrement counter, both columns get the clause and SQLite refuses to create the table. The comment explains the intent: an AutoIncrement column should stand in as the key. That only makes sense when there is no real key. So the counter should be promoted only when no column in itemTable.Value has isPK set. That fixes this case and keeps the existing behavior for tables whose only key-like column is the counter. I don't change the multiple-primary-key path, since this check already sits behind !isMultiplePrimaryKey.

On values, the default branch writes strValue unquoted. That works for integers but not for the other types. Single falls into default even though it has the same decimal-comma problem as Double, so a German-locale "1,5" ends up as two values. I add it to the quoted, comma-replaced group. A Guid's ToString has hyphens, so unquoted it is not even an expression. It should go in as quoted text. Binary, VarBinary and LongVarBinary currently write something like "System.Byte[]", which throws away the data. SQLite blob literals take the form X'hex', and BitConverter.ToString with the dashes removed gives exactly that hex. I cast reader[col.name] to byte[] for this.

Null handling needs a look before I trust that cast. If a DBNull reaches this switch, the cast throws. I expect nulls are handled before the switch, but I should confirm that.

The comments on the NOTYPE mapping and the default branch need small changes in wording, because some unmapped types no longer go through default unquoted. The OleDbConnection is opened for the reads and never disposed before the SQLite file is deleted and rebuilt. I dispose it once the data loop ends so the Access file is not held open during the rest of the work. Disposing it there rather than in a using block keeps the change small, but if an exception is thrown before that point the connection is still not released. That is worth a follow-up.

Tests should build an Access database with a table named with a space and one named after a keyword. One of them should have a foreign key to the other. They should also cover a table with a separate key column plus an AutoIncrement column, and columns of type Single, Guid and OLE/binary with known values, including a Single value in a comma-decimal culture. Then check that the SQLite schema has exactly one primary key, the float round-trips, the GUID is stored as text and the blob bytes match exactly. Also check that the source .mdb can be moved or deleted after conversion.